This V1.3.2 test case no longer compiles. Its power-transfer phase lookup calls GetExpectedQIphase with argument names (endindex, exptype) that the helper probably no longer accepts. The lookup must build again and still find the same phase, so that TD_8_4_11 keeps running.

Right now the test finds the Power Transfer phase by calling ObjComm.objhelper.GetExpectedQIphase with the named arguments endindex: 0 and exptype: MsgType.FullMatch. If it gets a phase back, it marks test1 as Pass. The helper's parameter names have probably been unified, and other callers already use the form (phaseControl, phaseType, index, ExpectedmsginPhase: msgType). So the old names no longer match and the call fails to compile. I will pass the index as a plain positional 0 and use ExpectedmsginPhase for the message type. Binding the third parameter by position keeps me independent of whatever it is named now. Sibling callers that used old names (iMsgInd, iMsgType, details, iNextphase, modulestatusOfIndex) have already had the same treatment.

The risk is silent rebinding. I need to check that the third positional parameter really means the same thing endindex did, and that FullMatch lands on ExpectedmsginPhase. If it does not, the code compiles but searches for something different. A regression check should confirm that PTPhase is still found, and test1 still passes, on captures that passed before.